The item tooltip and item-option code is hard to read and easy to misread. In the accessory and ring stat rows, the row counters are named as if they were item levels. The option change-count total is called a "charge" count. Activation status 1 shows up as a bare number in several places. A few nearby files have similar slips, such as a daily-login parser whose argument is named after raid battle info. I want these names to say what the values mean, and no behaviour should change, so that later work on tooltips and options is safer.

Two methods build the stat rows for accessories and rings. In both, a byte counter picks which slot of param_type, param_value and, in the second method, param_value_enchant gets the next stat. A row is written only when the total of base plus bonus is above zero. Accessories fill shield, hp and force, in that order. Rings fill shield, hp and attack. The counters are called item_level_count_2 and item_level_count_3, but they have nothing to do with item level; they are row indices. GetItemOptionChangeCount adds up change_count over _item_options, clamps the sum to the cost count from RefSocketOptionChange for the season, and keeps that sum in total_charge_count. The method name itself says "change", so "charge" looks like a typo. The option counting loop filters on activation_status == 1 || == 2, and the description code switches on case 1 and case 3.

The problem is only one of meaning. A reader who sees item_level_count will look for level logic that isn't there, and a bare 1 tells nothing about what state the option is in. The code works, so the job is to make it say what it does without changing what it does.

For the counters I use accessory_row and ring_row. I need two distinct names, not one shared name. A local declared in one case section of a C# switch is in scope across the whole switch block, so the accessory and ring sections can't both declare the same name. That is probably why the suffixes _2 and _3 were there in the first place. The four near-identical blocks also invite a shared helper that takes a stat list. That would be a structural change, though, and the two methods format values differently (totals in one, base plus separate enchant column in the other). I keep this pass to pure renames so that sameness is obvious by eye.

For activation status I name only value 1, as ActivationStatus.Complete on GameItemOption. I use it both in the counting filter and in the two description switches in the option class. The switch still has a literal case 3 next to it, and the filter still compares against 2, so the constant has to be integer-compatible. Probably a const int is right; an enum would clash with the remaining integer cases. I leave 2 and 3 as numbers until their meanings are agreed, rather than guess at names. The comment about status 0 being ignored stays true.

Everything else should stay as it is. The clamp still uses >= and replaces the sum with the maximum. Row order, the greater-than-zero guards, and the empty enchant string when a bonus is zero all stay. While I'm at it, I rename the daily-login Parse argument from raid_battle_info to daily_login_info, since it feeds login_date and repeated_count. PrintInfo can return its formatted string directly instead of going through a temporary.

Tests should pin down that nothing moved. An accessory with only hp should put HP in row 0. A ring with all three stats should fill rows 0 to 2 as shield, hp, attack, and a zero bonus should leave its enchant column empty. The change count should clamp when the sum exceeds the season cost count. The option filter should count status 1 and 2 but not 0 or 3. The description for status 1 should come out the same as before.